The student data class still carries an ArchiveStudents method that nothing seems to call any more. Dead business methods like this must still be read and kept in step with schema and logging changes. Please remove it as part of the wider cleanup of unused data-access methods.

ArchiveStudents checks student access, loads the matching students with their Person, sets IsArchived and IsArchivedOn, saves, and writes an Archive entry through Log.MultiLog marked "Recovery Available". Its schoolId parameter is never used in the body. The same cleanup drops several other seemingly unused methods, such as GetTeacherCount, GetPublishAction, AddPersonEmailAddress, RecyclePersonAddress and GetUserHierarchyAccess. I would rather delete the method than leave it in place. Keeping an untested write path invites someone to revive it without checking that it still fits the schema and logging.

Before deleting it, I need to search the whole solution for callers, including controllers, background jobs and anything that binds by name. The IsArchived column is not touched. UpdateOrders probably still skips archived students, but I should confirm that. The main test is a clean build. Any test that calls ArchiveStudents directly has to be removed with it.